The store and card-display menus hard-code layout numbers: the card corner radius of 5%, the 3-unit badge corner, the 174 px touch-tile stride, and the 26 px of tile padding. Other menus repeat some of the same values, such as the 5:7 card aspect and the seven-column face count. These copies can drift apart silently. Each value should come from one named source, so that a retune applies everywhere and the layout stays the same as today.

Right now the cosmetic preview rounds a card by 5f and a mat by 2f. The badge tag rounds by 3f. The touch column count divides width plus Gutter by a literal 174f. The art width subtracts a literal 26f, which a comment explains as 13px of padding per side. The column comment says 174 is a 160 px tile plus the 14 px gutter, so that literal hides a sum of two values that could each change. Gutter already exists as a named value, and the tile width and padding do not. I'll express the stride as TouchTileWidth + Gutter and the art inset as 2f * TilePadding. The card corner moves to MenuCardFace.CornerPercent, because the card face probably owns its own shape, and the binder is also moving its 0.71428573 aspect onto MenuCardFace.Aspect. The badge corner becomes a local BadgeCorner. I'll leave the mat's 2% inline, since nothing else shares it.

Every value must stay the same. TouchTileWidth has to be 160 so that 160 + 14 still gives 174. TilePadding has to be 13, BadgeCorner 3, and CornerPercent 5. If Gutter is changed later, the stride will now follow it, which is intended. A test should check that at 700 px the touch layout still gives 4 columns of 164 px tiles and an art width of wide − 26, and that card corners stay at 5%. Other files also need the constants on MenuCardFace and FaceView to exist.